The panel entrance animation in UIAnimator goes through a shared UIAnimation helper, and panels shown while the game is paused should still animate. Each panel should pop in from zero scale when enabled, play even when time is paused, and keep firing its start and completion callbacks.

Right now OnEnable builds _sequence by calling UIAnimationHandler.AnimateUI on the panel's RectTransform and stores it so GetSequence can return it. The comment already says it is rebuilt on every enable so the entrance replays each time the panel is shown. I want the panel to own its pop-in. I'll set localScale to zero first, then build a DOTween Sequence that scales to one over 0.3 seconds with Ease.OutBack, the same feel as the objective slot's Show. SetUpdate(true) makes it run on unscaled time. I'll wire OnStart and OnComplete to the existing onStart and onComplete with null-conditional invokes, so an unset callback is harmless.

Since _sequence is still assigned, GetSequence callers keep working. Whether the handler still has other callers needs a look. A test should check that after enabling with timeScale at zero, the scale reaches one, and that both callbacks fire once per enable.